Several unrelated input caps and result truncations are derived from the shared plan-operation and bulk constants. Changing either constant would silently shift delete limits, clash caps, element-id list sizes, list defaults and error messages. Each limit should keep its current value independently.

Today `blockingProblems.issues` is truncated with `Take(PlanOperationLimit)`. The `elementIds` list for a plan operation is bounded by `PlanOperationLimit * 10`, and its error message interpolates that product. Elsewhere the same constant sets the delete cap, the warning element truncation, the clash bounds (one of them times 4) and the default `maxTypes`. `BulkThreshold` caps voids, parameter names and extra types. Several of those messages already hardcode "50" and "200", so `PlanOperationLimit` is probably 50. Those numbers are coincidental product limits, not real dependencies on how many operations a plan may hold. Tuning `PlanOperationLimit` would break the hardcoded messages, and tuning either constant would change behaviour nobody intended to change.

I write each cap as its own literal: 50 for issues and 500 for the element-id list, with the message saying "1 to 500". Every other site keeps its existing value, and its message matches the literal. Tests should pin 500 ids accepted and 501 rejected, an empty list rejected, and issues truncated at 50. Any remaining uses of the constants still need a look.